Callbacks from HttpBase.SendMsg across the UI, including the recharge and VIP item purchase flows, compare the transport result against HttpResult.OK. That member is being renamed to HttpResult.Success. Every call site needs to use the new name so the project builds and each success branch keeps working.

In UI_Recharge there are two SendMsg callbacks, for Recharge and BuyVipItem. Each checks `ret == HttpResult.OK` before parsing the JSON and then checks `rt == 0`. The enum member is being renamed to Success, so every comparison to OK stops compiling. The fix is to switch these two checks to HttpResult.Success and leave the inner `rt == 0` checks as they are. The same edit is needed in the other UI classes that handle SendMsg results, such as the box shop, union, badge and formation screens. A few of those sites compare rt against other enums or constants and are being pointed at (int)HttpResult.Success instead. That is only correct if Success's underlying value is 0, which I should check in the enum.

I am not keeping OK as an alias, because a single name is clearer. That means any remaining reference to HttpResult.OK anywhere in the project, including comments and files I have not opened, has to be found by search. I should also confirm that HttpBase itself produces Success on a good response. A test should pin down that a successful recharge and a successful VIP purchase still take the success branch, and that a failed transport result does not.